The full connectivity check has no configurable source for the JSON allow list of host names it should try, so it cannot reach the "Connector Common" hosts. The shared check data should carry that address, read from the Helper settings by default, and let the host override it.

The shared data object passed between the connectivity pages already holds the download URL, the Galnozo service URL format, the logger and the results. It has nothing that says where the allow list lives, so the full check has no way to find the "Connector Common" host names. I am adding a settable string property for this address. Its default is read once, when the object is constructed, through RegistryHelper.GetSetting from the Helper section under "FqdnAllowlist", with null as the fallback. That keeps it configurable on a machine and still lets a host or test assign it directly.

I read it at construction, not at each check, so the object stays a plain data carrier. That needs a using for the AgentFoundation registry namespace. The code that consumes it probably has to treat null as "no allow-list checks". A test should point the property at a local JSON file that lists one host that cannot be reached. It should then assert that the full check publishes that host as a failure and reports overall failure.